In the workshop, when a part is being dragged over an assembly, hovering over a part whose connector is already occupied can still trigger an attach highlight. This happens because the part's own rectangle is treated as a connector hit area. Only free, unconnected connectors should be valid attach targets while dragging. Otherwise a dragged part can snap onto an occupied slot.

In WorkshopScreen's connector loop, partRect is replaced by a connector-shaped hit area only when partConfig.connected[j] == -1. The highlight check afterwards tests partRect.Contains(mousePosition) with no check on connection state. For a connected connector, partRect therefore still holds the part's own rect, and hovering anywhere over that part sets attachingPart and attachingConnector to a slot that is already taken. Recomputing a hit rect for connected connectors would be pointless, since they are never valid targets. The simplest fix is to add the same connected[j] == -1 condition to the highlight test, and to update the comment so it states that only unconnected connectors are hit-tested.

In MenuTests, while part 3 is being dragged, I gather every drawn connector rect and set weaponParts[2].connected[1] to 0 so that connector counts as occupied. I then move the mouse onto connectors[5] and assert that draggingAttached stays false. After that I restore the value to -1 and continue with the existing connectors[4] attach check.